The UI data layer no longer builds against the current framework and channel definitions. The video, radio and music loaders still switch on channel names that are gone: Acetrax, ViewsterMostPopular, AllStations, Top40Charts, GenreArtist, Releases and others. The radio loader also calls station, genre and artist methods with paging arguments and reads a TotalItems field on each list, and the framework no longer offers these. The loaders should serve the channels that exist now. Radio should be the Aupeo broadcast stations, genres and featured artists. Acetrax tag videos should come newest release year first. The project must compile again.

Today the video loader switches on Acetrax, Viewster, ToplistAcetrax, ViewsterMostPopular and ViewsterTopOfWeek. The radio loader covers ten cases, from AllStations and Top40Charts through the collage lists, Genres, GenreArtist, GenreStation, Artists and ArtistStation. Most of those cases set a Name from GetPlaceName and call a paged framework method such as GetAllStations or GetGenres. The Genre and Artist station cases also parse channelID with Convert.ToInt32 or Convert.ToInt64. The music loader switches on Releases and MyReleases. The sibling loaders have already moved to a newer vocabulary. The book loader uses Tag and BookTags, and the featured-item loader uses AupeoStationsBroadcast, AupeoStationArtists and AupeoStationGenres. The search code uses Place.Music and Provider.Aupeo. This file is the one still written against the old names, so it cannot compile.

For video, the fix is a mapping onto the current members. Acetrax becomes AcetraxTags and Viewster becomes ViewsterTags. ToplistAcetrax becomes AcetraxToplists, ViewsterMostPopular becomes ViewsterFree (it already calls GetFree), and ViewsterTopOfWeek becomes ViewsterTop. The Acetrax tag query also changes its order from OrderField.Popularity to OrderField.ReleaseYear, still descending, so tag pages list newest titles first. For music, Releases maps to MyMusicChannel and MyReleases to MyPlayListsChannel. The bodies stay the same. The existing comment notes that the playlist call takes no page arguments, so every page returns the full list.

Radio is the real rework. The current radio model exposes three calls: station.GetBroadcastFeatured(), genre.Get() and artist.Featured(pageNumber, pageSize). The featured-item loader already uses these. I am collapsing the ten cases into three channels: AupeoStationsBroadcast, AupeoStationGenres and AupeoStationArtists. One alternative would be to keep the old ten cases and route several of them to the same call. I am not doing that because those enum members no longer exist. The GetPlaceName assignments and the numeric channelID parsing go away with them, which also removes the FormatException risk the old comment describes. I am adding small predicates that say which channel yields stations, artists or genres, so the response-selection code can stop guessing.

The response lists no longer carry TotalItems. On page 1 the total therefore becomes the count of the returned list: Stations.Stations.Count, Artists.Artists.Count or Genres.Genres.Count. This changes behaviour. The reported total is now only the size of the first response, so an incremental source probably stops after one page. GetBroadcastFeatured and genre.Get take no paging arguments, so later pages would repeat the same items anyway. The existing comment about one radio total being shared across channels still applies and is worth keeping in mind.

With the model names, Radio's ArtistsResponse and GenresResponse now clash with same-named types imported from other namespaces. I am resolving that with aliases to the Radio versions, as the neighbouring files do for Artist, Genre and OrderField. I am also dropping imports that are no longer used: Recommendarr, Commons, Model.My, Viewster model and the ViewModels namespace. The ChannelsType enum itself, and any view code that constructs these channels, still needs a look to confirm every new member exists and the old ones have no remaining callers.

A test should pin down several behaviours. Each radio channel should invoke the matching framework call and produce HubItems from the right list. The page-1 total should equal the returned list's count, and later pages should report the stored total. An Acetrax tag request should ask for ReleaseYear descending. The renamed video and music channels should still reach GetFree, GetTopOfWeek, GetUserReleases and GetUserPlayLists respectively.